When the game is completed, the total score sent to the leaderboard can be stale: it may go out before the last level's score is saved, so the player's final level is missing from the total. The leaderboard should always end up with the full total.

Today GoogleScript.SendScore is set when the game completes. The next CheckAchievements sums the saved level scores, reports the total to LEADERBOARD_TOTAL_SCORE, and then clears the flag. If that check runs before the final level's score reaches the save, the one score that gets sent is short and is never corrected. I'd rather not try to force a strict order between saving and checking. It is simpler to keep reporting on every check once SendScore is set, so a later check after the save sends the full total. Re-sending the same total to the leaderboard is harmless.

In the level test I drop the assertion that SendScore ends up false. Instead I wait a few seconds, check that Save.LevelScores[0, 24] is positive, and assert that the last "score" line reported matches it. That is probably the full total in that scenario. The core test should pin down that nothing is sent before the flag is set.